The forms in the presentation layer carry redundant explicit casts, such as casting the edit and add mode constants to int when assigning the current operation mode. This clutter hides intent and makes readers wonder whether a conversion matters. The casts should go, with behaviour unchanged.

In this form, the edit handler and the add handler set `u_n_opsel` from `GlobalesVariables._mantenimientoedicion` and `GlobalesVariables._mantenimientoadicion`, each wrapped in an `(int)` cast. The edit path sets the mode only after every check passes, then calls `u_RefrescaControles()` and focuses `txtTipoOperacionContable`. The add path sets the mode before the controls are refreshed and the new row is added. I want to drop the casts without moving those statements, so the ordering that the comments describe stays intact.

This is only safe if both constants already convert implicitly to the type of `u_n_opsel`. They are probably plain int constants, but I still need to check their declarations. If either is an enum or a wider numeric type, dropping the cast will not compile, and the cast has to stay. The sibling forms get the same kind of cleanup: `(Int32)0` becomes `0`, `(string)null` becomes `null`, and a cast on `MaxLength` goes. Overload resolution on those stored-procedure calls also needs a look, to be sure a bare `null` or `0` still picks the same method. A test should confirm that edit mode and add mode still set the same `u_n_opsel` values as before, and that the controls refresh the same way.